The PSE and PSTX branches that allocate and construct the host-target COM object use hard-to-read local names: a mixed-case suffix on the PSE pointers, and generic `flag`/`flag2` booleans that hide what they track. Anyone checking the rule that the raw block is freed only when the native constructor throws has to work out what each flag means. I want these locals renamed so that their purpose is plain and both branches read the same way. Allocation sizes, construction and cleanup must not change.

Today each branch calls NativeModule.@new with a fixed size (22176u for PSE, 10324u for PSTX). If the result is non-null it runs the matching native constructor, and then sets a boolean to true unless the constructor throws. The finally block calls NativeModule.delete with the same size when that boolean is still false, so the block is released only when construction throws. The constructed pointer is then stored in _com_instance_ptr. The logic is correct. The trouble is the names: `com_instance_psE` and `constructed_psE` have an odd capital E that is easy to mistype, and `flag`/`flag2` say nothing about what they record.

I'll lowercase the PSE locals to `com_instance_pse` and `constructed_pse`, and rename both booleans to `construct_completed`. Using the same name in both branches makes the parallel structure obvious. The PSTX branch is an else-if sibling of the PSE block, so the two declarations live in separate scopes and don't clash. I still need to confirm that no enclosing scope in this method already declares `construct_completed`, because C# would reject shadowing it. I'll leave the sizes and the comments about matching the delete sizes alone, since they describe behavior that stays the same.

This is a pure rename, so behavior must be identical. A test should check that a successful construction still stores a non-null _com_instance_ptr for both host targets. It should also check that a throwing constructor still triggers delete with the matching size, and that a null allocation leaves _com_instance_ptr null without calling delete on it.